In the submission form, two of the plot modes show an empty grid even when matching plots exist. These are the mode listing plots that lie across the borders of several municipal formations and mode 6, which lists plots whose information did not change over the last tax period. Their filters do not match the stored form names, so nothing is found. The mode 2 page count uses the full wording for mode 6 and does count those plots. The grids should list the same plots that the page count counts, so the form is consistent.

Each grid mode builds an XPView over set_UchZumo, filtered by a BinaryOperator on "form.name". The comment above each filter says the text must match the stored form name exactly, and the one above UchView2 adds that otherwise the grid stays as it was. The UchView2 filter uses an abbreviated "…границы нескольких МО", and the UchView4 filter in case 6 uses "…информ. не изменилась". The comment there admits it differs from the wording used for counting in mode 2. So the exact-match criterion finds nothing, and those grids stay empty or stale. Meanwhile the page count in mode 2 counts plots under the full texts. The count and the visible lists disagree.

I will switch both filters to the full wording: "…нескольких муниципальных образований" and "…информация не изменялась". That is the form used by the combo items and, per the counting comment, by mode 2. I prefer this to loosening the match with a Like or Contains criterion. Those would still depend on fragments of wording and could pick up the wrong form. Keeping exact equality with a single spelling is clearer. The comments in case 6 and in the counting block need rewording so they say the texts are now the same, rather than describing the old mismatch.

The other files that change probably hold the combo item texts or the seeded form names. I still need to check that the stored names match these strings character for character, including punctuation and spacing. A test should create plots under each form name. It should then check that each grid returns them, and that the mode 2 page count equals 1 plus the number of rows the grids show.